The contract view has no way to change a plan. There is nothing that takes the user from the contract to a tariffs screen loaded with the current tariff, the available tariffs and any pending change request. Users should be able to open that screen from the contract and see up-to-date data.

This view's binding-context handler only toggles CurrentTariff's visibility based on IsComplexTp. There is no path from here to tariff selection. The tariffs page needs CurrentTariff, AvailableTariffList, RequestInfo and RequestTariffInfo on the ContractCommon it binds to, and nothing fills them at this point. So the button handler should take the contract from BindingContext and call ApiClient.GetTariffInfoList with Id, TariffId and City. It should copy those four fields onto the contract and then push TariffsPage with the contract as its context. This mirrors how the complex-TP view now stores the fetched tariff info. I fetch on click rather than on binding-context change so the data is fresh and I avoid an API call for users who never open the page.

Edge cases: a missing contract or a null response should return quietly with no navigation. RequestInfo may be null, and TariffsPage should cope with that, which still needs a check. The XAML needs a button wired to this handler, plus the Letai.Api and Letai.Pages usings. A test should check that the four fields are copied and that nothing is pushed when the response is null.